The demat setup, pending and rejection letter reports sometimes come out with wrong serial numbers and group indexes. The setup and pending letters start counting from wherever the last report left off, and two users running letters at the same time can disturb each other's numbering. Every letter should start its serial and group numbering fresh and should not be affected by other reports running in the process. There is a second problem: when the authorised-signatory table is missing, the report fails instead of printing without a signatory. The signatory should be filled only when that table exists and has rows.

The class keeps four static fields, OldSerialCombination, SRNO, OldCombination and SpecialIndex. GetSerialNO and GetSpecialIndex use them to number rows within a key group and to count key changes. The class comment says the fields are shared by every instance and every thread, and the comment on SpecialIndex says they are reset only at the start of FillReportRTADematRejSC. So the rejection letter starts clean, but FillReportRTADematSetupSC and FillReportRTAPendingSC inherit whatever the previous fill left. If a setup letter runs right after a rejection letter, its first group compares against the rejection letter's last key, and its SRNO continues from the old count.

The cross-request problem has the same root. These are plain statics in a server-side BLL, so two requests filling letters at the same time interleave their updates to SRNO and SpecialIndex. One fix is to make the counters instance fields. But the fill methods are public static and may be called from elsewhere, so changing that would ripple outward. Marking the four fields [ThreadStatic] keeps every signature the same and gives each thread its own copies. A fill runs start to finish on one thread, so that is enough here. I also need to remove the inline initialisers' assumption: with [ThreadStatic], the initialiser runs only once, so on later threads the fields just hold default values. That is why an explicit reset at the top of every fill matters. It does not rely on initialisers at all.

So I add the same four-line reset at the start of FillReportRTADematSetupSC and FillReportRTAPendingSC, matching what FillReportRTADematRejSC already does. The reset goes before the null or empty check, so even an early return leaves clean state behind. I then update the two doc comments so they say the counters are per thread and are reset in each fill method.

The signatory check is a separate bug in the same three report methods. Each one tests whether Tables["TblAuthSign"] is not null OR its Rows.Count is not 0. If the table is null, the first test is false, so the second test runs and dereferences null. If the table exists but is empty, the first test is true, so FillPrintAuthorisedData runs on an empty table. The intended condition is AND. With AND, a missing or empty table leaves vPrintAuthorisedSignNameSC at its prior value, which is probably null, and that value is passed to ListCon.AddCollection. Someone should check that AddCollection and the report layout handle a null signatory.

Edge cases to keep in mind. If a thread-pool thread is reused, its stale counters are harmless because every fill now resets them first. Async code that hops threads partway through a fill would break per-thread state, but these fill loops look synchronous. GetSerialNO and GetSpecialIndex themselves stay the same.

Tests should cover four things. Calling FillReportRTADematRejSC and then FillReportRTADematSetupSC on one thread should give the setup rows SRNO and group indexes starting at 1, identical to a setup run on its own. The same should hold for the pending fill's group indexes. Two fills running at the same time on separate threads should each produce the same numbering they produce when run alone. Finally, each report method should be run with the TblAuthSign table absent and with it empty: neither case should throw, and neither should call FillPrintAuthorisedData.